In the built worlds, gates and boulders never actually touch the ball. Their colliders float above the road, so a run through a gate or past a boulder costs no energy and plays no break. The worlds also contain no pits at all, so pit falls, pit covers under god mode, and the pit-patch removal never come into play. I want gates and boulders to hit the ball at the heights the element generator places them, and a patch with a real pit that a jump clears. Without both, the obstacle and pit behaviour cannot be exercised or tested.

Right now BuildWorld makes a single straight patch and uses it everywhere: as the starting patch for all three difficulties and as the only entry in the Normal, Medium and Hard patch lists. StraightPatch lays a 3000-long box of ground on layer 9 under 31 checkpoints. It creates empty Obstacles and Pit_Covers groups and nothing else, so a run never meets a pit. The gate prefab's collider is a 3×20×20 box raised 10 above its own origin. The boulder's collider is a 12-unit cube centred on its origin.

Those colliders don't line up with where the obstacles actually sit. As I read Elements_Generator_Script, the gate root goes 27 above the road, so the current box spans roughly 27 to 47 up and the ball rolls under it. Boulder_Script and Boulder_Rolling_Script hold their groups 12 and 24 above the road through GetYPoint, which leaves the cube floating. The fix is to move the boxes, not the objects, because the heights belong to the generator and the scripts. The gate box becomes 27 tall and hangs down from the root to the road. Gate_Script slides the group in z from 50 toward 17.5 (or from -50), and it is only about 70% of the way there when the ball arrives. A 60-wide box closes the middle and the gate's own side and leaves the far side open, and the ball can reach z ±20 to dodge. The boulder box keeps its size and drops by 6, or by 18 for the rolling one, so it rests on the road.

For pits I'll turn StraightPatch into a function that builds either kind. That way both patches share the checkpoint path and the child groups InGame_Script.SetChildGroups looks for. The pit version is named with "PITS" because PatchesRandomizer.RemovePitsPatches probably finds pit patches by name. Its ground stops at 1450 and a second stretch starts at 1550. A small helper places a road piece from one x to another, with its top at y 0, 80 wide, on layer 9. That helper replaces the inline ground code and gets reused for the cover. The straight patch stays as the starting patch, so every run still opens on flat road. The pit patch only joins the random lists.

The gap has to work for every kind of fall. A ball that rolls into it finds no road under its line casts, and Controller_Script handles that. A ball that jumps short has to meet a Pit_Collider carrying Pit_Script under Obstacles. I'll make that box 100 wide and 1000 tall, hanging from y -5, so it starts below the ball's box on the cover (the ball reaches down to about -2.4). It runs far below where any fall ends, which keeps a falling ball inside it until a revive lifts it out, with no second pit fall on the way up. Its origin sits at the road because that point becomes the InGame_Script.PC_Positions entry. The generator keeps clear of it by 250, and a pit fall stops the ball there. The cover is a road piece named PitCovers under Pit_Covers, since Controller_Script knows it by that name. It fills the gap only while god mode holds the group at z 0.

Elsewhere, the rolling boulder's camera shake on break goes up from 2 to 4.

A test should start an endless world-1 run with the tutorial off and the road cleared. It should place each pooled gate and boulder ahead of the ball at the generator's heights. Then it should check that each one logs "Collidedwithobstacle", takes 20 energy plus about a frame's drain, plays the break sound and leaves its debris. It should also check that a destroyer smashes a gate while the gate is still ahead of the ball. Pit falls, jumps over the gap and covered pits under god mode deserve the same kind of check.